The zoom-out and zoom-in button handlers in the series view are named after the lookup view, even though they only change the series size setting and the series slider. That is misleading to anyone reading or wiring up this view. The handlers should carry names that match the series view.

Both click handlers in the Events section work only on series state. The minus handler subtracts SliderSeries.TickFrequency from Properties.Settings.Default.SizeSeries and raises the result to SliderSeries.Minimum if it falls below. The plus handler adds the tick frequency and, per its comment, lowers a result such as 61 to 60. Nothing in either body touches lookup state, so the "Lookup" in ZoomLookupMinus_Click and ZoomLookupPlus_Click is probably left over from copying the pattern of another view. It suggests a link that does not exist. I rename both to use "Series" and leave the bodies and their clamping untouched, so the zoom behaviour stays exactly as it is.

The risk is wiring. Because these are RoutedEventArgs handlers, the view's markup probably names them in Click attributes. Those references still need a look and must be updated to the new names, or the build fails. I should also check for any code-behind that subscribes to them by name. A quick check is enough: clicking each button in the series view should still move SizeSeries by one tick and stay within the slider's minimum and maximum.